Generated Tendering controllers pass localisation keys to the radio-button and label constructors under many different argument names, such as trueTextTranslation, trueTextKey, pTrueLabelExpression and textKey. The naming should be consistent so the generated code matches the current constructor parameter names and compiles. The budget-origin credit-resources check in procedure edit should use that shared naming.

Here the MVCViewRadioButtonBooleanCreator for _rdbgBudgetOriginCreditResourcesCheckValueP2Gen gets the node CreditResourcesCheck, "Yes"/"No" StringValueWrappers as trueText and falseText, and the localisation keys as trueTextTranslation and falseTextTranslation. The sibling controllers use yet other names for the same keys. The creator's parameters now appear to be trueSentenceCode and falseSentenceCode, so the old named arguments no longer bind. I'll rename just those two arguments. The keys stay exactly as they are, and so do the text wrappers and the NodeId logic below.

Switching to positional arguments would also compile, but named arguments keep the two keys from being swapped. Other generated controllers need the same rename. That includes sentenceCode for MVCViewRadioButtonGroup and MVCViewLabel, and group, node and delegateExpression where those old names appear. The template that generates these files probably needs updating too, so they don't drift back. A build of every generated controller is the main check. A rendering test should confirm that the true and false options still resolve to the ...TrueText and ...FalseText keys.